AI traffic drives straight through red lights. A car whose light is red should stop short of the crossing, as it would behind a car ahead, and move off again when the light turns green. Each car should also pick its starting waypoint from its own position.

When the raycast hits a TrafficLightsHandler, the code stores the light's state for this car in _SemaphoreState. It only acts on green, where it clears _CrashWithCar. On red it sets nothing and leaves the stop to the straight probe on the next frame. That probe apparently never stops the car for a light, so traffic keeps going. The simplest fix is to drive the stop flag from the light itself, _CrashWithCar = !_SemaphoreState. That reuses the stop-behind-a-car path, and green still releases it. A separate red-light flag would work too, but it means touching every place that reads _CrashWithCar.

The nearest-waypoint search measures from _Car.transform.position. That is probably not this AI car's own body, so a car can choose a waypoint near some other object. I'll measure from transform.position instead, and the under-100 cutoff stays as it is. A test should find an active car that has _CrashWithCar set and _SemaphoreState false. It should check that GetSemaphoreState for that car is red and that the crossing is still ahead of it, more than 3 units along its forward axis.